Across the wrapper classes, each `GetImpObj()` casts `UnmanagedObject` to `IntPtr` and then to a native pointer. That extra cast is noise and reads as if `UnmanagedObject` were not already a pointer. The accessors should read plainly, keeping the same behaviour.

Today `TextEditorCursor.GetImpObj()` takes `this.UnmanagedObject`, casts it to `IntPtr`, calls `ToPointer()`, and casts the result to `GcDbTextEditorCursor*`. The same shape repeats in `TextEditor`, `TextEditorSelection`, `TableStyle`, the constraint classes and many others. The `(IntPtr)` cast probably does nothing. `UnmanagedObject` is most likely already typed as `IntPtr` on the wrapper base, so the cast just adds parentheses and hides intent. I'll confirm that type on `DisposableWrapper` before relying on it.

I'll drop the intermediate cast and call `ToPointer()` on the property directly. I'll do this in every `GetImpObj()` that uses the pattern, not just this one, so the accessors stay uniform. Nothing else should change: the constructor and the `m_pEditor` field stay as they are. If `UnmanagedObject` weren't `IntPtr`, the build would fail, so compiling is the real check. Any existing tests over these wrappers should pass untouched, since the resulting pointer is the same.